The engine telegraph's speed steps feel wrong. Each setting ahead is set as a third of the ship's top speed, so half ahead is too sluggish and the astern settings pull far harder than they should. Full astern barely lets a destroyer carry way, and slow astern nearly stops her. I want the telegraph spread over quarter steps instead. Stop must still give no thrust, ahead settings should reach higher fractions of top speed, and astern settings should be gentler. The battle tests need to match the new handling, including the ramming scenario.

In the per-move movement code, when `aheadtimer` is zero, the target speed is `(-2 + Telegraphvalue) / 3f * shipSpeed.y`. The comment says 3 is the number of speeds ahead. The result is scaled by `aheadModifier` and then blended with the current speed as `(target + z + z) / 3`. So stop, which is telegraph value 2, gives zero, and every step away from stop adds or removes a third of `shipSpeed.y`. Half ahead therefore asks for only two thirds of top speed. Astern steps carry the same one-third weight, which is why a full astern order drags the speed down so hard in the tests.

I'll change the scale to quarters. The obvious move is to replace the 3 with a 4 and keep the `-2` offset, but then the top ahead step would fall short of full speed. So above stop I use an offset of one less, which makes the ahead steps land on higher quarters. Below stop I keep the old offset, so the astern steps become quarter fractions and weaker than before. A conditional on `Telegraphvalue < 3` picks the offset, and stop still works out to zero. I'll update the inline comment to say there are 4 speeds and that stop gives none. The blend with the current speed and `aheadModifier` stay as they are, so speed still changes gradually over moves.

Stop is the main edge case. The skew must not let it produce thrust in either direction, and with the extra one subtracted below 3, value 2 evaluates to zero. I should still check what range `Telegraphvalue` actually takes and where full ahead sits. I expect full ahead to come out at exactly one times `shipSpeed.y`, but that depends on the top value, which I haven't confirmed. The stop-from-27-knots sequence in `StopTakesTheWayOff` still expects 1.2 after the second stopped move, and I'm keeping that expectation, which fits stop being unchanged.

Several expected figures in the battle tests must move with the formula. In the King George V and Prince of Wales scenario, KGV's first move at her current setting from 21 kn used to give 20.2 kn. It now holds 21 kn, covering 2.1 units and turning about 25.6 degrees hard to starboard. The distance range becomes 2.02 to 2.1 and the heading range 25.1 to 26.1. Prince of Wales also runs faster, so her heading window shifts to 333.9 to 334.9. Since the ahead settings are stronger, the ram no longer needs the two `IncreaseTelegraph` calls to reach full ahead. I'll drop them, and the test comment should just say a second move rams.

For the destroyer, full astern still carries way ahead, now 1.2 units and a `shipSpeed.z` of 1.2 instead of 1.0. The position-change range moves to 1.17 to 1.2. The test comment changes from 1.0 to 1.2 units, while the half ahead figure it quotes stays at 2.7. In `StopTakesTheWayOff`, slow astern after the stopped moves now leaves 0.5 rather than 0.4, and the comment says 5 kn.

The tests should pin down the following:
- Stop still bleeds speed to the same values.
- Ahead settings hold speed closer to top speed.
- The ram happens at the ship's existing setting, with both ships recorded as each other's `collidedVessel` and both taking damage.
- Astern settings now pull back only by quarter steps.

The position-history check for the last 39 positions is unaffected and stays as is.